The test scenes build the menu and the club, but they leave out much of what the game's scripts expect to find. Nothing hovers over the menu buttons. The club has no shop: no shop button or frame, no tabs and pages, no scrolling item rows with price tags and arrows. It also lacks the money bonus, the info panels, the music, the pop-ups, the flashes, the receptionist and the cursor. Because of this, those scripts cannot be tested at all. Please build all of them into the scenes, under the names the scripts look up, so that tests can drive them.

Today the menu scene has a hidden St object with the seven intro panels, named "one", "oneeng", "two", "Three", "For", "Five" and "Six", and three buttons with the Button script. Nothing is there for hovering. The game scene builds tables, chairs, Pachka stacks and the spawner with its visitor. The shop's items come before the spawner, as loose objects with StandStol. There is no shop frame, no tabs, no rows and none of the club's small scripts.

For the menu, I add the three highlight objects "One", "Two" and "Three", and put OnOver1, OnOver and OnOver2 on NewGame, Continue and Exit. This makes "Three" clash with the intro panel of the same name, and a lookup by name could then hit either one. So I rename the intro panels to IntroRus, IntroEng and Intro2 to Intro6, and assign them to the same ControlStart fields. The menu tests that find the panels by name have to follow the new names.

The shop hangs off the spawner. Insta holds the All frame, the five tab fields (Magnit1, peka1, Tele1, Segi1, Stly1) and two page fields per tab. I create each one inactive, set it into the field by name, and put OpenMagaz on the Shop button and on each tab. The scrolling rows have the most structure. Item k of a row appears once for every place j of the three-item window that contains it. In that window, k is place j of the window starting at item k − j + 1, so j runs from max(1, k + 3 − count) to min(3, k). Every copy is its own object, spaced 2.1 apart on a moving line. Only the copies where k equals j are shown and clickable, which is window 0. The first item is named without a Pos suffix. In the five-item rows, the last one carries a trailing space, because that is the name the arrows look up. I keep that exact name and don't tidy it. Price tags 1 to 3 start shown. One helper covers the PC, monitor, console and furniture rows, and it puts Movemagaz on both arrows.

The PC row reuses the name "Magni", so its copies are called Magni1, Magni2Pos2 and so on. The tape recorders in the item list are also called Magni1 to Magni3. I parent those under the magni page. Since only one tab's pages are active at a time, a name lookup should reach the right one. This means the item list and its Pachka stacks have to move after the shop setup, because spawner.magni must exist first. Apart from parenting the tape recorders, the item code itself doesn't change.

The remaining scripts need little. Plusmoni gets PlusMoney. The four panels Dost, Vopros, Dostiis and Dostiiss share one inactive Dosst and one inactive vip. Music gets a start clip, a loop clip and LoopClip1 to LoopClip23, each with its own length. Bibika gets bib1 to bib10 inactive. Par gets par1, par2 and oo. Madama gets an Animator with ControlMadama. Pointer gets a 32 by 32 cursor texture. The rest of the game setup stays as it is.

The tests should pin down the following. Pressing the shop scales it and releasing restores it. Opening shows the frame with its tabs, and closing removes them. Switching tabs swaps the pages. The right arrow moves the line by −2.1 and shows items 2 to 4 at places 1 to 3, with price tags 2 to 4. The left arrow undoes that and stops at window 0. The furniture row has nine items, so it stops at window 6 even after seven clicks. The panels toggle their objects. The intro tests should use the new panel names.